Several guild-organization handlers are unreliable. When the chief changes, the new chief's ID is not replaced in every general slot. When an apply-join list arrives containing an applicant already known, the rest of the list is dropped. Authority updates and clear-all-applications packets can crash if the guild form is not open. All of these should work regardless of UI state or duplicates.

Four small defects sit in COrganManager. In the chief-change handler, the loop that swaps the new chief's ID out of m_GeneralID runs with j from 2 while j < 5, so index 5 is never examined. If the new chief was previously in that slot, the ID stays duplicated. I intend the bound to be j <= 5, assuming m_GeneralID is sized to hold index 5; that array length still needs a look. In the apply-join packet parser, a duplicate applicant ID causes a return out of the loop, which abandons every entry after it and probably leaves iPos misaligned for the caller. Since the fields for the entry are already consumed before the check, continue is correct: skip this one, keep reading.

The other two spots call UI_GuildForm unconditionally, RefreshPlayerAuthority after an authority change for the local player and DelAllApplyInfo on clear-all. When the form isn't instantiated this throws. Guarding with a null check keeps the data update (the dictionary clear, the authority change) while skipping the UI refresh. Tests should cover a duplicate in the middle of a list, slot 5 replacement, and both handlers with no form open.